The generated FlatBuffers C# classes, such as QueryOrderReportDetailRequest, still pin the 22.10.26 runtime in ValidateVersion. The project is moving to the FlatBuffers 25.2.10 runtime. The generated code should match that runtime so builds resolve and the version check agrees with the library in use.

Right now each generated struct's ValidateVersion calls FlatBufferConstants.FLATBUFFERS_22_10_26(). That method is the runtime's version guard: it exists only in the matching library build. Once the referenced FlatBuffers package is 25.2.10, these calls will probably fail to compile or fail to match. The rest of each struct uses the same Table and ByteBuffer accessors and GetRootAs pattern before and after, so the visible change is only the version stamp. The root-offset doc comment that follows is part of the regenerated file and stays as ordinary documentation.

I would rather regenerate with the 25.2.10 flatc than hand-edit just this one file. The same stamp also appears in OrderReport, TransferPositionRequest/Report, TwoMarketTransferCash*, SysStrategyBlacklist and probably every other generated type. Any file left on 22_10_26 breaks the build, so I still need to check that none remain. A test should build against the 25.2.10 package, call ValidateVersion, and round-trip a QueryOrderReportDetailRequest buffer through GetRootAsQueryOrderReportDetailRequest.